The log backup writes its copy under a name that ends in a stray trailing space after the timestamp. The name is then awkward to find, open or restore. The backup should land in the station's _Backup folder as exactly callsign.QsoLog.timestamp, with no trailing space.

The backup routine builds a command for cmd.exe that runs sqlite3 on my_call_act & ".QsoLog" with a quoted ".backup" argument. The target path is single-quoted inside that argument. The closing quote is written as " '", so a space sits between the verifikasi timestamp and the closing single quote. sqlite3 takes everything inside the quotes as the filename. The backup file is therefore named with a trailing space. Windows handles such names badly: tools strip or trip over them, and a later restore or listing by the exact name would not match.

The fix is to remove that one space so the quote closes right after the timestamp. The directory, callsign, _Backup folder and Format(Now(), "yyyyMMddHHmmss") stamp are not touched. Paths containing spaces are still covered by the single quotes inside the double-quoted argument. A test should run the backup and assert that the _Backup folder holds exactly my_call_act & ".QsoLog." & a 14-digit stamp, with nothing after it.